The navigation toolbar control has a Delete button that does nothing by default and confuses users, since deleting an item is not meant to be offered from this control. The Delete action should disappear from the toolbar and from the control's overridable behaviour.

Right now the constructor wires btnDelete.Click to SimulateDeleteAction, and that method is a public virtual with an empty body, the same pattern as SimulateNewAction. So clicking Delete does nothing unless a subclass overrides it. That gives a visible button with no built-in behaviour, and an extension point nobody should be using. I will drop the click wiring and the SimulateDeleteAction method. I am not leaving the method in place as a no-op, because that keeps dead public surface that looks supported.

Removing a public virtual breaks any subclass that overrides it, so I still need to search for overrides and callers and remove or adapt them. The btnDelete field itself is probably declared and laid out in the designer file, so that part has to go as well. If it doesn't, the button stays on screen and stays dead. Any code that sets btnDelete visibility or enabled state also needs checking. A test should confirm the toolbar no longer exposes a Delete button. It should also confirm that the remaining buttons, New, Properties, Find, List and the navigation ones, still call their handlers.